In the detail-screen layout code that places the guide balloons and the invisible tap areas on top of them, the tap-area views are held in locals named label1 through label6, with heights named label1Height and label4Height. These names suggest visible text labels, but the views are hit regions laid over each balloon. That makes the placement code hard to read next to the real labels in the same method, such as the schedule description labels. The names should say what the views are. Layout and tap behaviour must stay exactly as they are now.

The method fetches each GuideBalloonView from mDetailLabels, works out a point for it, and places it with absolute flags and auto size. Right after that it fetches the matching tap-area entry by its own LabelId, such as Detail1_BlnSelectViewTapArea, Detail1_BlnConnectTapArea or Detail2_BlnTimeModeTapArea. It places that entry at the same origin as its balloon. For the two select-view balloons the tap area gets the balloon's width and only the height from GetTitleHeight, so just the title row responds. For the connect and time-mode balloons it gets the balloon's full width and height, so the whole balloon is tappable. The comments near the first two groups already say this.

The problem is only in the names. The locals holding those views are label1 through label6, with label1Height and label4Height. In this same method there are real labels, for example detailDescription, which is cast to CasioLabel for Detail1_LblScheduleRemain, and detailDescription2 for Detail2_LblScheduleStart. A reader who sees "label" next to a balloon would reasonably think a visible text element is being placed. The LabelId names already say "TapArea", so the locals disagree with the keys they are read by.

I'll rename each labelN local to tapAreaN and each labelNHeight to tapAreaNHeight. The numbering stays, so tapArea1 still pairs with balloon1 and so on. That keeps the one-to-one match that makes the bounds easy to check by eye. For the first and fourth groups I'll keep the aligned spacing the surrounding lines use.

I could instead fold each balloon-and-tap-area pair into a helper. That would cut the repetition, but the pairs differ in which height they use: title height for two of them, full balloon height for the rest. A helper would need a parameter for that, and it would change structure and not just names. That goes beyond a readability fix, so I'll leave it for another time. I also won't cast the tap-area values to a concrete type. They are only handed to AbsoluteLayout calls, so the untyped value from GetValueOrDefault is enough, and a cast could add a failure point.

The edge cases are about getting the rename complete and correct. Every use of each local has to move together: the SetLayoutFlags call, the SetLayoutBounds call, and for groups one and four the height local used in the Rectangle. If any old name is left behind, the build fails, or worse, it still compiles because of a nearby name and binds the wrong value. The numbers have to stay matched too. tapArea4 must take balloon4Width and tapArea4Height, not balloon1's values. These names are method locals, so nothing outside the method should be affected. Still, I'll check the rest of the method for any later use of label1 through label6, for example in code that attaches gesture recognizers, and update it there if it exists. No other file should need changes.

Behaviour should not change at all. A useful check is a layout test, or a manual check on device, that each tap area's bounds still match its balloon's origin. The select-view tap areas should keep the title-row height, and the connect and time-mode ones should keep the full balloon size. Tapping below the title of a select-view balloon should still do nothing, and tapping anywhere on the other balloons should still register.